The person's transaction history window has two problems. After a movement is added, edited or deleted, or a quick payment is made, the grid reloads the full history while the date pickers still show the old range. The grid and any printout then no longer match the filter on screen. Also, the quick payment dialog gets its balance from the rows in the grid. A date filter therefore shrinks it, and the sign is dropped, so an overpayment looks like a debt still owed. The reload should keep the visible range, and the dialog should show the person's real stored balance, sign included.

Right now every path that changes data ends by calling the argument-less VerileriYukle(): the add and edit dialogs, the delete handler, and both branches of the quick payment. The filter button calls the two-argument overload with the formatted picker dates. The no-argument call drops whatever range is set, and nothing clears the pickers. The user is left looking at the full history under a date range that says otherwise.

The quick payment handler builds its number from dgHareketler.ItemsSource. It sums Borc and Odeme over the rows in view and then takes Math.Abs of the difference. That is wrong in two ways. The amount is only the filtered slice, not what the person actually owes. And because the sign is lost, an overpayment comes out looking like debt. The person's Musteriler.Bakiye column already holds the authoritative figure, and the main window passes that same value. Reading it directly is simpler and correct, and it does not depend on how the grid is filtered.

For the reload I want one small helper that re-applies whatever the pickers currently show. The filter button's code uses SelectedDate.Value, which would throw when a picker is empty. After an edit, one or both pickers may well be null, for example after the reset button. So the helper uses the null-conditional form and passes an empty string for a missing bound. I'll need to check in VerileriYukle that an empty string means "no bound" on that side. That is probably how the no-argument path already works, but I won't assume it. Every spot that currently reloads unfiltered after a change switches to this helper. The filter and reset handlers stay as they are.

For the balance, the debt-entry window already runs its own inline SELECT Bakiye FROM Musteriler WHERE ID = @id. Rather than copy that query here, I'll move it into a shared BakiyeGetir(int id) in VeritabaniIslemleri. It returns 0 when the row or value is missing, which matches the current fallback. The debt window then uses the helper too and no longer needs its SQLite using. The sign stays as stored. The comment on the removed code said the dialog couldn't tell an overpayment from a remaining debt, so I'll check how each payment window treats a negative value.

One more detail: ToptanciOdemeWindow appears to display the balance from the Borc property, not Bakiye. The temporary Musteri I build currently sets only Bakiye, so a supplier would probably see zero. I'll set Borc to the balance when the type is TOPTANCI and leave it at 0 for customers. The type is still guessed from the window title. That stays as it is.

A test should cover BakiyeGetir. It should return the stored value for an existing person, keep a negative value negative, and return 0 for an unknown id. The UI reload is harder to unit test. I'll check by hand: set a range, add a movement, and confirm the grid still shows only that range. Then clear one picker and confirm that nothing throws.